When the contact search request comes back with a failed response status, the lookup method returns null instead of a list. Callers that enumerate the result then risk a null reference failure. A failed search should yield an empty contact list that callers can safely iterate.

The method builds an XML request, puts SearchExpr into the "search/condition" node and sends it through SIManager.Instance.SendRequestXML. If SIManager.Instance.IsResponseStatusOK is false, it returns null. The comment above that check even warns that callers which enumerate the result must handle null. Any caller that skips the check, for example by iterating or calling LINQ on the result, probably breaks. The success path already uses contactsInfo as the collection it fills, and that list exists before the status check.

Rather than adding null guards at every call site, I'll return contactsInfo itself, which is still empty at that point, and rewrite the comment to match. This makes the failure and success paths return the same kind of value. Callers that currently test for null will still work, but their null branch becomes dead, so they need a look. A test should fake a non-OK response status and assert that the method returns a non-null empty collection.